The text rendering code is full of explicit casts that do nothing: integers cast to float right before they are combined with a float, a texture cast to Texture just to read its size, and a value cast to byte when it is probably already a byte. They make the glyph layout and UV-offset code harder to read and hide the arithmetic that actually matters. I want these redundant casts gone from the font instance and the related space-size helpers. Rendered text, font sizes and UV offsets must stay exactly as they are now.

In the font instance, every cast I am looking at is one the compiler would perform anyway. The `_UVOffsets` vector divides 0.25f by a texture width and height that are cast to float first. `CurrentFontSize` casts `text.FontSize` to float before multiplying it by a float multiplier. The glyph loop casts `ci.minX`, `ci.maxX`, `ci.maxY`, `ci.minY` and `ci.advance` to float before scaling them. Any int combined with a float literal or a float operand is promoted already, so each of these casts is noise. The `(Texture)` cast on `mFont.Descr.Texture` only serves to reach `width` and `height`, and those members are reachable on the original reference as well.

Two places need a closer look before I drop the cast. The first is `color.a = (byte)gfxText.AlphaOverride`. Removing that cast compiles only if `AlphaOverride` is already a byte, which I expect but have to confirm. If it turns out to be an int, the cast is doing a real narrowing and must stay. The second is `(maxY - (float)ci.maxY) * scale`. If `maxY` is a float, the subtraction is float either way. If it is an int, the subtraction now happens in int before scaling. For glyph metrics of this size that gives the same value, but I want to check the declared type of `maxY`.

The helpers that measure a space glyph through `NGUIText.dynamicFont` get the same cleanup, so `info.advance` is returned without a cast. I am keeping the `(float)` inside `Mathf.Abs((float)(info.maxY - info.minY))`. There it chooses the float overload of `Abs`, so it is not purely cosmetic, and leaving it alone is the cautious choice. I am not restructuring any of the code. The job is readability without a change in behaviour, and moving logic around would make that harder to verify.

A test should pin down values, not syntax. It should check that `_UVOffsets` equals 0.25 divided by the atlas width and height, for a 1024-wide atlas among others. It should check that `CurrentFontSize` rounds the scaled font size the same way as before, and that the vertex positions for a known glyph string match the previous layout. It should also check that the alpha override still applies at `AlphaOverrideIndex`.